In the bookings form (frmBuchungen), the use reasons picked for a product in frmMitteleinsatzgrund are not saved with the booking. Once the reason dialog is closed, the choice is lost, so a booking cannot record why a product was used. We need those reasons stored per booking, fiscal year and product. Each reason must keep its line in the list, its name and its association code. It must be possible to replace the stored reasons for a product completely. Empty lines in the list must not produce records.

Right now frmBuchungen has no way to persist use reasons. The form keeps the booking number in txtBuchungsNr and the fiscal year in txtWirtschaftsjahr, and it writes through the shared ADODB connection conn. Nothing takes the reasons that frmMitteleinsatzgrund lists for a product and writes them into BuchungMittelEinsatzgrund. I want a public method on frmBuchungen that the reason dialog can call. It takes the product code, a mode, and a dictionary that maps each list line (Zeile) to the chosen Einsatzgrund code.

I won't have the dialog pass the reason name and association code itself. Instead I'll copy them from Einsatzgrund inside the INSERT ... SELECT. That stores name and VerbandCode as they stand in the master table at save time, the same way ausbessernbuchungeinsatzgrund keeps them. It also means a code with no matching Einsatzgrund row simply inserts nothing, with no error and no dangling record. Each row gets its own CreateGUID() key. I use parameterised ADODB commands rather than building SQL strings from text fields, because product codes and reason codes are free text.

For replacing: when nModus is 1, I first delete all rows for that Buchungsnr, Wirtschaftsjahr and Mittelcode, then insert the list. Any other mode only adds rows. That is probably meant for callers that append. I'd still check how frmMitteleinsatzgrund uses the mode so that repeated saves don't duplicate lines. A sMittelcode of Nothing goes through as an empty string, so the DELETE and INSERT use the same key. Lines whose value IstNull reduces to "" are skipped. Booking number and year come from Val on the text boxes, so an empty booking number becomes 0. The caller should make sure the booking has a number before saving reasons. The Zeile value is stored as text, taken from the dictionary key.

Other places need a look too. The reason dialog has to call this method with its list. Deleting or renumbering a booking probably needs matching cleanup in BuchungMittelEinsatzgrund. The table has to exist with columns Code, Buchungsnr, Wirtschaftsjahr, Mittelcode, Einsatzgrundcode, Einsatzgrund, EinsatzgrundVerbandCode and Zeile.

A test should pin down several things. Saving two reasons with nModus 1 leaves exactly those two rows, carrying the Einsatzgrund name and VerbandCode. Saving again with nModus 1 and a different list replaces the rows instead of adding to them. A non-1 mode keeps the existing rows. Empty dictionary values and unknown reason codes produce no rows. Rows for other products or other fiscal years are left alone.